The motion samples in YzfFile are still built as MotionMeasurement, while the other file classes (RmoFile, RmzFile, Ra1File) and GeoTrace now hold their motion data as DataAcq. A .yzf recording should produce the same record type so its samples can be handed to those consumers without conversion.

YzfFile loads motion records into a local List(Of MotionMeasurement). For each record it reads a length byte and then the timestamp, longitude and so on into a new MotionMeasurement. On save it loops over that list and writes the same fields back, narrowing the coordinates with CSng. The other readers and GeoTrace.MotionMeasurementList now use List(Of DataAcq), and GeoTrace compares lists with DataAcqEqualityComparer. A list built here as MotionMeasurement would no longer type-match when it is handed to them. The simplest fix is to switch the type in the three places it appears. Converting records at the boundary would only keep the old type around for no benefit.

The field names I use (Timestamp, Coordinate.Longitude, Coordinate.Latitude) also exist on DataAcq, because Ra1File writes them the same way. I still need to check that DataAcq has every other property this reader fills in and this writer reads, and that DataAcq initialises Coordinate so the reader can assign to it directly. The on-disk layout and byte order stay unchanged. A test should round-trip a .yzf file and check that each motion field comes back at Single precision.